The dev hook helper that finds the scroller to scroll is named as if it returns the first ScrollViewer, but its summary says it returns the tallest. Its class comment also misstates its purpose. Both should say what the code does, so anyone driving screens from the command line is not misled.

DevOpen's scroll option waits, then looks for a ScrollViewer under the exam layer's content, or under the window if that content is not a DependencyObject. It calls ScrollToVerticalOffset with the parsed argument. The helper it calls is FirstScroll. Its summary says it returns the tallest ScrollViewer under root, and the comment at the call site explains why tallest is what we want: most pages have an inner scroller inside a full-height wrapper that has nothing to scroll. The name says "first", so a reader could think it takes the first match and is buggy, or later "fix" it to match the name. I'm renaming it to TallestScroll and leaving the search as it is. Keeping the old name and rewording the comment would keep the mismatch.

The method is private, and this is the only call in the file, so the rename stays local. The class comment also says the class is "used to drive the app while verifying the acceptance flow". I'm rewording it to say what it actually does: it isn't used in a normal run, and it drives the app from the command line so a screen can be checked by hand. Nothing changes in behaviour.